The dev menu page (mainmenu_devmenu) breaks in two ways. If the saved tournament file is missing, for example after a tournament match ends and the file is removed, the page can't be constructed at all. Clicking the accept button more than once also fires the reserved-server connect event once per click. The page should open without a tournament name when there is no file, and a connect attempt should raise the event only once.

Today the constructor calls File.ReadAllText on USERTRNMT.PLT_RG unconditionally and puts "#trnmtname_" plus the contents into lbl_trnmtname. A missing file throws, so InitializeComponent has run but the page never finishes constructing. I'll check for the file with File.Exists and set the label only when it is there. Otherwise the label keeps whatever default it has, and Animate("main_start") still runs. A try/catch would also cover read errors, but the case I expect is plain absence, since another screen deletes this file in tournament mode. A check keeps that visible. There is still a small window where the file could vanish between the check and the read. I accept that for now.

In accept_t_btn_MouseLeftButtonUp, each release adds another Completed lambda to the shared main_end storyboard from FindResource. When the animation completes, every attached handler calls GameAPI.RegisterGameEvent("connect_to_reserved_ds_t"). I'll add a private bool connecting field and attach the handler only on the first release. sb.Begin() still runs on every click, so the animation can restart. I'm not blocking the click outright because only the duplicate subscription is the problem. The flag is per page instance and never resets, so if the page can be reused after a failed connect, that needs a look. A test should confirm that the page constructs with no file, and that several clicks raise the event exactly once.